In the gold-exchange handlers of Tiklamaa (Altini_Yap, Demiri_Yap, Bakiri_Yap, Elmasi_Yap), the local variable that holds the updated "Kasam" value is named topla_altini, which reads as "add up the gold". The value is actually the gold left after spending, so the name contradicts the code. Anyone reading these handlers could think gold is being added to the vault. The variable should be renamed in all four handlers so the name describes the remaining balance. Behaviour must not change: the same amounts are credited, the same gold is deducted, and the same panel refresh and close calls run.

Each of the four handlers does the same thing. It credits the player's nation with a resource: money at altin_mik times 500000, iron at altin_mik_demir times 200, copper at altin_mik_bakir times 300, and diamonds at altin_mik_elmas times 100. It then reads PlayerPrefs "Kasam", subtracts the matching gold amount, writes the result back, refreshes panelMoney and closes its panel. The temporary holding that result is called topla_altini. "Topla" suggests summing, but the expression is a subtraction. That mismatch is the whole problem. The logic is correct and the name is misleading.

I'll rename the local to kalan_altin, meaning remaining gold, which matches the value it holds. It has to change identically in all four methods so they stay parallel. I could drop the temporary and write the subtraction straight into SetInt. Keeping a named local is clearer, though, and it keeps this a pure rename. I'm deliberately not adding extra checks here, such as guarding against a negative Kasam. That would change behaviour and belongs in its own change.

The variable is method-local, so nothing outside these methods can refer to it. No serialized fields, inspector bindings or button hookups are affected, because the public method names stay the same. The change needs no new test. The existing behaviour should still hold: after each handler runs, "Kasam" drops by exactly the selected amount and the nation's resource rises by the stated multiple. The same naming cleanup is happening elsewhere, in bolge, where a cryptic local becomes saldiran_ulus. So this fits a wider readability pass and carries no functional intent.